The group-creation test stops right after returning to the circle tab, so it never checks what happens when the user pulls the group list to refresh. It should exercise that pull-to-refresh, because then several circle pages may race to add the new group.

The test creates a group, checks the success alert and the ChatGroups row in app.Store, then pops back and waits for the circle view to show the name with "(1)". That shows the group appears, but not the refresh the user would actually do. I think the circle pages from earlier sign-ins are probably still subscribed. If so, they race the current tab to put the new group into the shared cache, and whichever page finds it already cached adds nothing. A wait-only test would pass even if that race left the tab blank or doubled.

I'll keep everything else the same and, after PopAsync, run the RefreshCommand of the ListView named "ListChatGroupView" on circle.Children[0] inside app.Run. The existing WaitFor then pins that the tab still ends up listing name + "(1)". A comment will explain the race, since the reason for the refresh call isn't obvious. It stays a test-only change.